The menu-scene script carries clutter that makes it harder to read. It reads the current quality setting into a local that is never used. It also reaches the display car's rigidbody and the mood box's game object through chains of accessors that lead back to the same object. I want these cleaned up with no change in behaviour, so the code says plainly what it touches.

At startup the coroutine stores `QualityManager.CurrentQuality` in `q`, but nothing after that reads `q`. The tutorial-state branch and the rest of the setup do not depend on it, so I can drop the line. In the car display code, `currentCar` is used like a Transform (its `localScale` is set), and `currentCar.rigidbody.rigidbody` asks the resulting Rigidbody for its own rigidbody, which is the same component. Going through `currentCar.rigidbody` once gives the same object. The code then turns off gravity and freezes all axes on it as before. `moodBox` is already used as a GameObject: the code checks its `active` flag and calls `GetComponentInChildren` on it. So `moodBox.gameObject` only returns itself, and calling `SetActiveRecursively` on `moodBox` directly is equivalent.

I am only removing redundant hops here. I am not replacing the obsolete activation API; that would change semantics and deserves its own pass. One thing to check first is that `CurrentQuality` has no side effect that the startup relies on; probably it is a plain getter. Alongside this, `UIManager.LoadUI` gets a similar tidy. A check should confirm that the display car still sits frozen on its stand, and that the mood box still shows and hides and still finds its `LoadWeaponTexture`.